Three sprite effects fail to finish cleanly. A fade whose target alpha is smaller than its frame count gets a per-frame step of zero, and other fades take more frames than asked. A move told to take 0 frames divides by zero instead of jumping straight to its target. A sine move with one axis frozen never stops. Each should end on its target at the requested time.

In the fade setup, m_fadeInc comes from _alphaMax / _duree with both operands int, so the step is truncated. The existing comment even notes that 200 over 30 gives 6 per frame and reaches 200 only after 34 frames. With 10 over 20 the step is 0 and the fade never moves. Casting the numerator to float fixes the rate without touching the loop. The move effect divides _offsetX and _offsetY by _duration directly, so a duration of 0 divides by zero. Rather than special-casing zero in the process loop, I clamp m_durationMax to at least 1 and divide by that, so zero or negative durations move the whole way in one frame. In the sine move, the timed end check needs both m_timerX and m_timerY to reach their limits, but an axis whose increment is 0 probably never counts up, so the run never ends. I let an axis with m_timerIncX or m_timerIncY equal to 0 count as done.

The test should pin all three. A fade from 0 to 10 over 20 frames should be off with alpha exactly 10. A move over 0 frames should end after one Process with m_gphDecX at 16 (SetMovement's first argument is probably the duration). A sine move with X frozen and Y at 4 frames a cycle should stop after 8 frames with m_gphDecY cleared to 0.